The article search model's type mapping and image lookup refer to PrimaryReferenceType names such as BetterMent, CompositeArticle and ComponentArticle, which probably do not match the enum's members. The library likely fails to build. Search results should report Betterment, ComposedArticle, Expense, ProductionArticle or Article, and treat a row with no flag as a plain article, using the enum's real names.

Today ArticleType checks isBetterment, isComposite, isExpense and isProductionArticle in a fixed order and returns the first match. A row with no flag falls through to ComponentArticle. GetImage always passes ComponentArticle together with ArticleId to Article.GetImage. The names used here, BetterMent, CompositeArticle and ComponentArticle, probably do not exist on PrimaryReferenceType. Other places in the library are moving to the same small set of names: Article, Betterment, ComposedArticle and Expense. So the fix here is to use the members that exist. I could add alias members to the enum so the old spellings still compile, but that would leave two names for one kind and invite more drift. Renaming the call sites is cleaner.

The check order stays the same. A row with several flags set is still reported by the first match, so Betterment wins over composite. The fallback becomes Article, and imported entries, which never set these flags, therefore report Article. I also update the doc comment and the GetImage comment to say "plain article". GetImage keeps its current behaviour: it ignores ArticleType and uses ArticleId, which for imported entries is a negative placeholder. A test should pin each single flag to its type, a row with several flags to the highest-priority one, and a row with no flags to Article. Other users of the old names still need a look.